The category-selection view keeps its icon dimension in a field called hANDw, a compressed "height and width" that says nothing of what the number is for. Anyone reading the button-loading code has to work out that it is the square icon size in density-independent units. The same unclear naming shows up in the opponent-selection view, where the button-disabling method has a typo, and in the quiz-question view, where the countdown timer is called _t. These names should be renamed to say what they mean, so the views are easier to read. Behaviour must not change.

In this view every category and subcategory button gets a leading icon through GetDrawableWithHeightAndWidth, and each call passes hANDw for both width and height. The field is an int set to 30. Its doc comment already explains that the value is in density-independent units and that GetPadding scales it, so 30 becomes 60 pixels on a density 2.0 screen. The name adds nothing beyond that comment. It reads like an abbreviation rather than a concept. Since the same value is always used for both sides, the honest name is iconSize.

I'm choosing a straight rename over splitting the field into separate width and height values. Every call site passes it twice, and the helper's own signature already names Width and Height, so one square size states the intent directly. I'll keep the value at 30 and leave the doc comment as it is, since the comment still describes the field correctly. The rename touches the four SetCompoundDrawablesWithIntrinsicBounds calls: the two locked-category branches for butCategories[1] and butCategories[2], the unlocked branch that also adds the chevron, and LoadButton for subcategories. It also touches the declaration itself.

The same cleanup goes into two other views. In the opponent-selection view, DiableButtons becomes DisableButtons, covering the method and its four click handlers. In the quiz-question view, _t becomes CountdownTimer, covering its Start and Stop calls and its Elapsed subscription. The field is private, and DiableButtons is protected, so I still need to check the project for any subclass calling the old method name.

There is no logic change here, so no new test is needed. The check is that the project compiles with no remaining references to the old names. On a device, category icons should still render at the same size with the chevron only on unlocked categories, option buttons should still disable on the first tap, and the question countdown should still stop on answer, timeout and OnStop.